The onClickData value on these items is stored and read under a camelCase key that does not match the all-lowercase key used elsewhere, so click data does not round-trip. Reading and writing should use the lowercase key and keep click data intact.

Today the read path assigns OnClickData from get("onClickData"), and the write path emits add("onClickData", OnClickData). Every neighbouring key, such as "customAction", "badgeBackgroundColor" and "order", stays camelCase, but this one needs to be "onclickdata" to match whatever produces or consumes the stored data. That is probably the element or attribute name the host side expects. If the lookup is case-sensitive, the current key misses existing data, and anything we write lands under a name the other side never reads. I want to change both the get and the add to the same lowercase literal so that serialization stays symmetric. I won't rename the neighbouring keys, because they presumably match their consumers already.

One edge case needs a look. Data that was saved earlier under "onClickData" will no longer be read, and I should check whether any stored instances depend on it. The null-returning add behaviour for unset values stays as it is. A test should load an item that carries "onclickdata", check that OnClickData is populated, and check that writing the item emits the lowercase key with the same value.